Clearing the J1939 truck data leaves the newer readings (fan speed, exhaust brake, retarder, DPF and DEF values, regen state, transmission gears and shaft speeds, and so on) holding stale values from before the reset. The tire list is also empty, though its readers expect one entry per possible tire. Separately, merged readings such as RPM, speed and engine load never fall back to J1708 or OBD2, because J1939's "not received" value is not recognised. After a reset, every reading should show "not received", and merged values should come from the next source that has data.

Initialize resets the older fields to -1 but never touches the readings added later: FanSpeed, ExhaustBrake, the retarder and temperature values, RegenState, the Trans* gear and shaft fields, TransTorqueLockup and TransShiftInProcess. Their field initializers set them once, so after a later reset they keep whatever the decoders or the demo last wrote. I am resetting each to the value its initializer uses: -1, the NA enum member, or "NA" for the two gear texts. Tires starts as a zero-length array, but its readers expect every tire slot to be there, just without an axle. So Initialize builds Vehicle.MaxTires default TireClass entries, and the field initializer goes away. That is only correct if Initialize runs before anything reads Tires. I think the constructor calls it, but I still need to check. I am updating the comment on these fields to say that Initialize resets them.

The merged getters and setters check J1939.Data against -999, but this class marks "not received" with -1. So an unset J1939 value still wins, and -1 hides valid J1708 or OBD2 data. I am changing the J1939 checks to -1 and leaving the -999 checks for the other sources alone. The hi-res values still return -999 to callers, so their contract stays the same. I could make TruckData use -999 instead, but that would affect every reader of this class, not just the merge.

Tests should cover three things. After Initialize, each new field is -1 or NA, the gear texts are "NA", and Tires has MaxTires entries with none null. Calling Initialize a second time clears values set in between. With J1939 RPM at -1 and a J1708 value present, RPM returns the J1708 value.